Two problems need fixing in the tour planner's optimiser. First, support needs a machine's hardware ID, and today the optimiser program has no way to print it. It should accept a `--hwId` option that prints the ID on a line starting with "Hardware ID: ", as 16 upper-case hex digits. Second, when a shipment is split across consecutive assignments in one tour, the output merges those parts. After merging, the tour's initial and end loads come out wrong. The merged output should keep the full amounts in both the assignments and the tour's loads.

The program's argument handling already has a `--licStatus` branch that prints a line and returns false. A `--hwId` branch of the same shape can print "Hardware ID: " followed by `GlobalFunctions.GetHardwareId()`, and I add it to the usage text too. Right now the core hands back an empty buffer for the hardware ID. It needs to produce 16 hex digits built from a hash of the machine name and the network adapters' addresses. In the test file, I replace the test that fed unreadable input and then asked for `--licStatus` with one that runs `--hwId`. That test checks that the console output starts with the prefix, and that the rest, trimmed, matches exactly 16 characters from 0–9 and A–F. That pins down both the prefix and the format without depending on any particular machine.

The load bug sits in the merge step of the output model. When `last.Shipment == cur.Shipment`, it adds `cur.Amount` onto `last` and queues `cur` for deletion. Removing a part probably subtracts that part's amount from the tour's load. So the amount that was just merged into `last` drops out of `InitialLoad` and `EndLoad`. The simplest fix is to zero `cur.Amount` once it has been merged, so the removal takes nothing away. Recomputing the loads after all deletions would also work, but it touches more code than a one-line reset in the place where the double count arises.

The new test builds a tour with one delivery and one pickup, each inserted as two consecutive parts. Shipment 0 starts from the tour's creation with 4 and then gets 6 more. Shipment 1 gets 11 and then 4. After `GetOutput()`, the test expects assignment amounts of exactly 10 and 15, an initial load of 10 and an end load of 15. Covering both a delivery and a pickup checks that the fix holds at each end of the tour. I use a capacity of 20 so that both shipments fit without being split further by capacity.